The chapter-practice view of the question-library panel (the case where `ID == 1`) gives learners no way into the chapter tree. It has no entries for the top-level chapters, so nothing can be clicked to expand a chapter or double-clicked to start practice on it. Each top-level chapter of the current course should appear as an entry showing its name, the learner's accuracy rate, and how many records the learner has against the chapter's total problem count. Without this, chapter-by-chapter practice cannot be reached from this panel. The file should also build without ambiguous class names.

The panel already has most of what chapter practice needs. `CharpterDoubleClick` takes the tag of a `QLibraryCharpter` and builds an id list from that chapter plus everything `GetSonsId` returns for it from `classifyDt`. It then asks for up to 30 random problems under those parent ids, and it shows "未找到该考点试题！" if none come back. `CharpterClick` is probably the expand handler. In the switch that fills `pRight`, though, the `ID == 1` branch never creates any `QLibraryCharpter` entries, so neither handler is ever attached. The handlers also read `classifyDt` and `recordDt`, and nothing in that branch fills those fields first, so the chapter list and those fields have to be filled together.

My plan is to extend the same case after the existing `qlist` loop, guarded by `ID == 1`. That branch first loads `classifyDt` from `Fenvevio_Classify().GetClassify()` and `recordDt` from `Fenvevio_Record().GetDataTable()`, then gets the top-level chapters with `GetChapterGroup("0", 0)`. For each chapter it creates a `QLibraryCharpter` with the plus image, the chapter name, the model as `Tag`, and both click handlers wired. Each entry is placed at the running `x`/`y` with `y` advanced by its height, the same way the `qlist` entries are laid out. I am keeping this inside the existing case so it reuses that layout. A separate method with its own positioning would drift out of step with the list above it. The sibling panel that builds the same chapter list uses the same shape, and I want the two to behave the same.

The statistics use the same id expansion as the double-click handler: the chapter id followed by `GetSonsId` for it. That way the displayed numbers cover exactly the problems practice would draw from. `Rate` comes from two `recordDt.Select` calls, one for all records whose `ClassId` is in that list and one that also requires `ifRight=1`. `Step` is the total record count over the chapter's `TotalProb`.

Edge cases: `GetChapterGroup` may return null for a course with no chapters, so the loop condition checks for null before `Count`. A chapter with no records would divide by zero, so `Rate` shows "0%" when `totalCount` is 0. Otherwise it uses integer arithmetic, `totalRight * 100 / totalCount`, which truncates toward zero. `Step` counts records rather than distinct problems, so a learner who answers the same problem twice moves it forward twice. I am matching the sibling panel there rather than changing the meaning.

Separately, the short names `Fenvevio_Problem`, `Fenvevio_Match` and `SystemHelp` are probably ambiguous now. Another part of the project refers to `SystemHelpLibrary.Common.SystemHelp` through an alias, which suggests more than one `SystemHelp` is in reach. I will fully qualify them: the problem and match calls go to `SystemHelpLibrary.BLL`, and `MoveTwoMsStandardFiles` goes to `SystemFrame.NewFrame.SystemHelp`. This keeps the existing random-problem query and the paper query, with its doubled single quotes, unchanged. It only makes name resolution explicit.

A test should build a course database with a small classify tree and some records, then open the panel with `ID == 1`. It should check that one entry appears per top-level chapter, in order, each tagged with its model. It should check that `Rate` and `Step` count records from descendant classes, and that a chapter without records shows "0%". It should also check that a course with no chapters adds no entries and raises no error.